Edges of different lengths count as lying on each other as soon as one endpoint of the shorter touches the longer. Sides that only meet at a corner, across or in line, are wrongly matched. They should match only when they share a stretch of positive length.

When the magnitudes differ, `LiesOn` now asks `IsPointOnSegment` whether either endpoint of the shorter edge sits on the longer one. A shared corner passes that check. So side (0,0)-(2,0) "lies on" (0,0)-(0,1) and on (2,0)-(3,0). Outline edges that merely touch are then probably treated as shared. That likely matters where clipping adds a board corner and the shape's edges no longer trace its whole outline. The equal-length branch through `Equals` stays as it is.

Reversing the rule to test only the longer edge's endpoints would not help, so I check all four endpoints instead. I keep those that lie on both segments. I return true once two of them differ under `ApproxEqualsMag`, meaning the overlap has real length. A single common point, or none, returns false. A crossing whose meeting point is not an endpoint is also false. Tests should pin down a contained stretch, a partial overlap, and both corner-only cases in both call directions. A level check that the area enclosed by the stored edges matches the shape's area would also help.